The scripted host that drives scenes for the play tests dies on the first command that throws: a `press` whose method has no receiver, a `wait` with a malformed number, a `type` on an object with neither input nor label. One bad script line brings down the whole run with no hint of which command caused it. A failing command should be reported with the command line and the error, and the host should go on to the next line. Separately, the rouletteSpin setup should record which wheel's Escape handling ends up active.

Right now the command handler in Host splits each script line and dispatches on the first word inside a bare switch. Several cases quietly return when `Find` gives null, and an unknown word prints "[host] unknown command: " and returns. Most other cases fall through to the `Frame()` at the bottom. Nothing guards the calls inside the cases. `SendMessage` with `RequireReceiver`, `float.Parse` on the `wait` argument, `GetComponent<UILabel>()` returning null in `type`, `GameObject.Find("Sphere")` in `touch`, `FB.TypeAccount`, and `Application.LoadLevel` can all throw. The exception then probably escapes the host loop and ends the session, so the test sees a dead process rather than a readable failure.

The new payment tests make this more pressing. They press `purchaseConfirm` and `buyBtnPressed` on Main Camera and walk through the card panels. A misnamed handler there should turn up as a message tied to that line, not as a crash that hides every later assertion. I want one catch around the whole dispatch. It prints "[host] " plus the original line plus the exception message, then returns. That matches how the unknown-command branch already reports. Test code reading `Output` can look for it, and a person reading the log sees exactly which script line failed.

I could check each risky call in place: null-test the label and the Sphere, use `TryParse` for seconds, drop to `DontRequireReceiver`. That scatters special handling over four of the ten cases and still misses whatever the stubbed engine classes throw. Switching `press` away from `RequireReceiver` would also throw away the one signal that a handler name is wrong. A single catch covers every case, including ones added later, and the per-case logic stays as it is. The cost is re-indenting the switch, which is mechanical.

On the error path the handler returns without calling `Frame()`. That is deliberate and matches the existing early returns for a missing target and for an unknown command: a command that did nothing should not advance time. There are partial effects to keep in mind. `type` advances a frame per character, so an exception partway through leaves some text entered and some frames already run. A `tap` that fails after `keysDown.Add` cannot happen in practice, since the only risky step there is `Find`, which comes first. I also use `e.Message` rather than the full exception. That keeps the log to one line, though it loses the stack trace. If messages from the engine stubs turn out too terse, that is worth a second look.

The rouletteSpin level setup adds both the prediction point script and the free-spin wheel, and both react to Escape. I am adding a comment there saying that buttonHandler's level, loaded last, is the one that stays. That way nobody later "fixes" the duplicate listener, or wonders why Escape on that scene behaves like the other wheel. The Wheel helper itself is untouched. Other files also change: Play gains a `Buy` helper that walks the payment panels for rouletteSpin and winningNumber, and PaymentTests asserts on the purchase and payment panels.

A test should pin down that a throwing command is reported and survived. Examples are `press Main Camera noSuchMethod` or `wait abc`. The output should contain "[host] " followed by that exact line, and the host should still run the next command and advance its frame. It is also worth checking that a failed command does not tick a frame, and that the existing unknown-command message is unchanged.